In SaleHold, the local `iFlag` records which kind of hold is being made: a plain hold, an existing slip edited into a hold, or a slip that is already paid. The name says none of this, so the guard and the later delete branch are hard to read. It should carry a descriptive name, with behaviour unchanged.

SaleHold returns early when m_dtTableDet is null or empty. Otherwise it sets the integer from two things. It is 0 when MasterIndex is -1, a simple hold. It is 1 when a slip exists but m_bRecved is false, an existing slip being edited into a hold. It is 2 when the slip has already been received. The method returns if the value is greater than 1, since a paid slip cannot be held. When it equals 1, it calls DeleteDetailTotal(false) after the hold has been written. The comments explain each value, but the name `iFlag` reads like a boolean and hides that it is a three-way type code.

I'm renaming it to `iHoldType` everywhere it is assigned and compared. Every value and condition stays exactly as it is, including `> 1` and `== 1`. I'm not turning it into an enum here. That would be a larger change and could still happen later. The same kind of renaming is going on in the neighbouring forms, so this stays consistent with them. No test should see a difference. Holds of each type should behave as they do now.